Across the SliderJoint2D blocks, the local flag `isActiveSlider` is misleading. It suggests the joint is active or enabled, but it only records whether the cast input is non-null. Readers may assume an enabled check exists. The name should say what is really tested, and no behaviour should change.

Each block's `In` casts `SliderJoint2DIn.Value` with `as UnityEngine.SliderJoint2D`. Anything null, destroyed or of the wrong type ends up null. The result of `c != null` is stored in `isActiveSlider`. When it is false, the block sets "SliderJoint2D is NULL", fires "Error" and returns. Otherwise it reads a property such as `guiTexture` into the output port, or sets a property such as `name` from an input, and fires the trigger. Nothing here looks at an enabled or active state, so the name promises a check the code does not make. I will rename it to `isNotNull`, which matches both the test and the error text.

I could instead add a real `enabled` check to live up to the old name. That would change which inputs take the Error path, and that is a separate decision. The rename has to cover every sibling block, including the setters for name and tag and probably files I have not opened yet. Because behaviour stays the same, existing tests should still pass. One test should confirm that a null or wrongly typed input still gives the same error message and the Error trigger.